When the dialog reopens with a saved curvature or angle that is no longer one of the list choices, the combo box keeps whatever the designer had selected, which may be nothing at all. Unknown values should fall back to the first list item, just as empty ones do, so that closing the dialog always finds a selection.

Right now the constructor assigns SelectedItem on comboBoxCurvature and comboBoxAngle. If the saved string is empty it uses the defaults, "顺水" and "无弯头". Anything else goes straight to SelectedItem. Assigning a string that is not in Items leaves the current selection as it is. The existing comment says so: the designer's selection stays. If the designer set nothing, SelectedItem remains null, and any close handler that reads it probably gets null or fails. A stale or mistyped saved value therefore leaves the dialog in a state it cannot close from cleanly.

I'll check Items.Contains before assigning and fall back to the default when the check fails. A null value is folded to "" so that Contains gets a string. Empty strings are not in the lists, so they now go through the same path and still get the defaults. I'll keep the defaults as literal strings rather than indexing Items[0]. This assumes the first items really are those strings, which still needs a look in the designer. A test should feed an unknown value and a null value and expect the first item to be selected, and feed a valid value and expect it to be kept.